FindByPK on CGMastro1 and many similar entities takes an optional extraWhere, but the string is silently dropped. Callers who pass it still get back the record matched by key alone. The extra condition should actually narrow the lookup on every overload, so callers can rely on it.

Today the scalar FindByPK for CGMastro1 builds the key query with findByPK and calls FirstOrDefault, and extraWhere is never used. The PK overload calls back into it and the object[] overload calls the PK overload, neither passing extraWhere along, so it is lost on all three paths. The doc comment even admits this. The fix is to apply extraWhere in the one base overload, only when it is non-null, chaining query.Where(extraWhere) onto the key query before FirstOrDefault. The other two overloads then just forward the argument. Putting the filter in one place keeps the delegating overloads thin. Having each overload filter on its own would duplicate logic.

The same pattern repeats across many entities (MG, PRCal, CN, DODB and others), so they all get the identical treatment. Some of those pass a literal null today instead of omitting the argument. The projection overload of FindByPK probably needs a look too. Tests should cover three cases on each overload: null extraWhere returns the keyed record, a matching condition returns it, and a non-matching condition returns null.